The "screen" command lists only the plug-in's own GUI text. It says nothing about the game around it: whether the cursor is visible and locked, whether game input is live or blocked, or where the minimap arrows point. That leaves menu and input-state problems hard to diagnose from the console. The command should report these too.

Right now the "screen" case in Program walks Host.Texts and prints each rect and text, and then stops. World already sets EventSystem.current, Cursor.lockState and Cursor.visible when it switches to the menu. Nothing echoes that state back, so when input seems stuck I can't tell from the console whether the cursor is locked or the event system is cleared. I'll put a static method on World beside that menu-switching code and call it at the end of the "screen" case. World is the code that changes this state and already reaches _player, so the report belongs there, not in Program.

I'll treat input as on only when ReInput's player 0 is playing and EventSystem.current is non-null. For each arrow, the minimap's arrowDict keys give me the target's name and its x/z rounded. I'm assuming _player and its minimapCameraScript exist when "screen" runs. That probably fails before a run starts, so it still needs a look. A test should check the cursor/input line appears after the text rows and that an arrow line prints for each arrowDict entry.